When a user picks a different Sage 200 company from the menu, data cached for the previous company stays around, so later lookups can show the old company's data. Switching company should drop anything cached for the previous company, so everything that follows works against the newly chosen one.

Today the company-switch path stores the chosen company in `_productState.Settings["MenuSelectedCompany"]` and in `_menuSelectedCompany`. It then reads authentication settings on a background task. Nothing tells the rest of the add-in that the company has changed, so caches keyed implicitly on the active company keep serving stale entries. The loader cannot reasonably know every cache that exists. Rather than clearing them here one by one, I'll publish a company-changed event through `EventPublisher` immediately after `_menuSelectedCompany` is set, and let whatever holds per-company state subscribe. I place it before the background settings read so that nothing launched afterwards can see the old cache. Reselecting the same company will also fire the event. That is harmless, because it only costs a refetch. Which components actually subscribe still needs checking elsewhere.

The new using needed for the event probably brings in another type named `ISageApplication`. So I'll fully qualify the static `_sageApplication` field as `Prilelia.API.Types.Interfaces.ISageApplication`, matching the qualified resolution in the client bindings. A test should pin down that switching company publishes the event, and that a cached lookup is fetched again for the new company.